When I cancel an edit on an entry, the entry itself goes back to its original values, but the sidebar tree and the favorites list keep showing the edited, discarded version. For example, an entry retitled "Mail" → "Changed" and then cancelled still appears as "Changed" in those views. After a cancel, every view should show the restored entry, so the UI never presents changes the user threw away.

On cancel, the code deserializes `_entrySnapshotBeforeEdit` into a new `VaultEntry`. It puts that object at the entry's index in `_vaultData.Entries` and sets it as `SelectedEntry`. The existing comment says the list rows rebuilt afterwards will point at it. The tree and favorites nodes, though, still hold the old, edited object, so they keep showing the discarded title. I'll call `RebuildTree()` right after the swap so those views pick up the restored object.

Rebuilding alone isn't enough for favorites. The favorites sync prunes nodes by comparing `entry.Id` against the current favorites. The restored entry has the same Id as the edited one, so the stale node survives and probably never gets replaced. I'll prune by object identity instead, using a set of the favorite entry objects. A node whose object was replaced then drops out and is rebuilt from the new object. `VaultEntry` probably doesn't override equality, and that needs a check before relying on reference matching.

The test should add an entry, mark it favorite, begin an edit and change the title, then cancel. It should assert that the single tree node and the single favorite both show the original title.